The guild map shows no guild buildings. Entering the guild map loads only the map itself, so the weapon workshop, pharmacy, military building and wine building never appear, whatever their levels are. The map should show each building's model for its current level at that building's spot, and show nothing for a building still at level 0. When a building's level changes, the map should be able to swap in the new model without a reload, so players can see their guild grow.

Right now the map-change coroutine loads the "Map" bundle through GAssetDLoad, frees it, sends the enter-map message and waits for the players and NPCs. It does nothing building-specific for eMap.Guild. GManData can probably already tell me the bundle name for a guild building at its level, and PuzzleConst gains LoadRoom, which puts a package's model into mBundleRoom. So I need a per-kind routine that loads the model and attaches it under the map's "Building/<kind>" child. While changing map, I run it for Weapon through Wine after the map bundle is in place and before the enter-map message.

I keep the built objects in an array indexed by eBuildingKind, so calling the routine again replaces the earlier model. The building screen can then call it after an upgrade instead of rebuilding the whole map. The routine destroys any old model and clears the slot, but only after its map check. It returns early if the map is not the guild map or mMapObj is missing. It also returns early if the bundle name is empty (level 0), and if LoadRoom leaves mBundleRoom null, since LoadRoom leaves mBundleRoom unchanged when a package is missing. After building, I clear mBundleRoom so a stale model cannot leak into the next load. I still need to check that every guild map prefab has a Building/<kind> child for each kind; otherwise FindChild fails.

A test should enter the guild map and check that each Building spot holds a model for its level and holds nothing at level 0. It should also raise a building's level and check that calling the routine again leaves one model, not two.